The access history for a discrepancy on a vial or solids dispenser slot returns nothing or errors out. The data-layer query that collects accesses from the dispenser's cabinet I/O controller builds its SQL from the dispenser controller types incorrectly and has a stray closing parenthesis. Listing previous accesses for dispenser slots should work, including the accesses recorded on the cabinet's I/O controller.

In this query the union branch covers accesses logged against the cabinet's I/O controller, which is the one with controllertypekey=9. It puts the ControllerType enum members straight into the command text. In C#, adding an enum to a string gives the member name, so the IN list reads something like "in (VialDispenser,SolidsDispenser,...)". Oracle then treats those as unknown identifiers, not the numeric type keys. On top of that, the branch closes with "))" before the alias vw, one parenthesis too many, so the statement is probably malformed however the enums render. I'll cast each member to int so the numeric keys land in the SQL, and close the subquery with a single parenthesis. Binding the four values as parameters would also work, but the controllertypekey=9 check and the eventstatus list are built as literals. The values are fixed enum constants, so inline integers keep the style consistent.

A test should take a discrepancy whose supply pocket is a VialDispenser, call GetPreviousAccesses over the last day, and check that both dispenser and I/O-controller events come back in order, along with the user who made them. The report screen's end-date validator and the usage date range are separate fixes going in alongside this one.